The shipment order test that edits an order from the order list does not check enough, and it does not run well under Mono. It only looks at the first line of one other order. It would not notice if saving changed another order's line whose line id happens to equal the edited order's id. The save is also triggered from inside the dialog-handling timer tick, so on Mono the message boxes that saving opens are probably never answered. The test should run reliably on Mono and should prove that saving one order leaves every other order's lines untouched.

The test builds two orders. Baska has one line with T3. Id has T1 and, through a second call, T2. It opens FrmSevkEmrList and double-clicks the grid. Inside the form callback it sets T1's SIPHAREMRMIKTAR to 6, clicks SimpleButton2 and closes the form if it is still open. The two Tamam handlers are probably meant to answer the boxes that saving (Kaydet) opens. That answering runs on a timer. On Mono a WinForms timer does not tick again while its own Tick handler is still running. The click currently happens inside that handler, so the boxes open while no tick can reach them. I will wrap the click and the close check in f.BeginInvoke. The handler then returns first, and the save runs afterwards on the message loop, where the timer can tick and dismiss the boxes. The checks on Kalan and the Id lines (T1=6, T2=8) stay as they are.

The check on the other order reads only Hat(Baska).Rows(0). That is too narrow. The real risk is that saving picks other rows by the wrong key. A line in some other header whose SEVKHARID equals the edited header's id is exactly the row a mix-up between SEVKHARID and SEVKHARFISID would hit. Before opening the list, I will take a snapshot from TSEVKEMRHAR. It holds every row not in header Id that is either in Baska's header or has SEVKHARID equal to Id. I will join SEVKHARID, SEVKEMRTAKIPNO and SEVKHARMIKTAR in order of SEVKHARID.

After the save, the test should check two things. The snapshot must contain T3, so it is not trivially empty. A fresh query must return exactly the same string. If no line id collides with Id, the query still covers Baska. If one does collide, any update or delete of that row shows up as a difference.